Explosive rounds that stick into their target lose their burning or sparking particle and light effects as soon as the hit registers. The effects should keep running on a stuck explosive until it goes off, so players can see a live charge lodged in the target.

Right now the effect component watches its projectile each update. Once started, it returns early unless `Shots.FlightEnded(projectile)` is true. When flight ends it sets `stopped` and winds the emitters down, leaving only the trailing end of the trail to finish near the hit point. That is right for ordinary rounds. A round that lodges in its target and detonates later also ends its flight, so its effects die at impact. I can't get this from `FlightEnded` itself, because stuck and spent projectiles both report the flight as over. The hit code has to say which case it is. So I give the component a serialized `keepBurning` bool, set through an internal `KeepBurningAfterHit()`, and make the stop check return early while it is set. Serializing it also lets a prefab opt in ahead of time.

Elsewhere, the `OnHit` prefix now passes the `water` flag into `Shots.BeforeHit`. That is probably there so a water hit never counts as a stick. Wherever the stick is decided, the code still needs to call `KeepBurningAfterHit` on the round's effect component, and I still need to check who tears the emitters down when the charge detonates, since this path won't stop them. A test should pin three cases. A stuck round keeps its emitters and lights running after the hit. A normal hit still stops them. A water hit does not keep them burning.